The codebase still uses the old LORNEREX root namespace everywhere. The project's root namespace is now BB, so every file, including the balloons round-summary states factory, needs its namespace and imports moved to BB. Until that happens, code written against the BB namespace and the remaining LORNEREX files won't build together.

BalloonsStatesFactory implements IRoundSummaryStatesSetFactory. It lives in LORNEREX.Bingo.RoomModules.Balloons.RoundSummary and imports LORNEREX namespaces for the round common types, the round-summary states, balloons common, reward models and utils. The root namespace is being renamed to BB across the project, and other files such as the balloons rewards state, the trivia and doors modules and round status are moving the same way. If this file keeps the old prefix, it can't resolve its imports once those namespaces are gone. Its siblings would also no longer find it.

I'm only swapping the LORNEREX prefix for BB in the using directives and the namespace declaration. The segments after the prefix stay exactly as they are, and the System.Collections.Generic import is untouched. I'm not using a global alias or a compatibility shim, because the rename has to be complete. The rest of the file probably needs no edits. The real check is that the whole solution compiles with no LORNEREX references left, including any reflection or string-based type lookups, which still need a look.